The form's database calls go through a helper whose members have unclear names. Closing the shared connection reads as `DatabaseHelper.CrDYQ3wiD4.Close()`, and running a command reads as `DatabaseHelper.UI8Y4P3eEe(...)`. Nobody reading or changing this form, or the other forms and import code that use the same helper, can tell what these calls do without digging into the helper.

The wanted outcome is for the form to use the project's common SQL helper, whose connection and non-query execution members are named plainly. Behaviour must stay exactly the same: the same commands run, and the connection is opened and closed in the same order.

Here is what the form does now. It opens the shared connection with `ValdaLor.Code.Utils.OpenConnection()`. It runs update or delete statements by passing a `StringDecoder.HKOaS8HwvWp(...)` string plus an integer `id` to `DatabaseHelper.UI8Y4P3eEe`. Then it closes `DatabaseHelper.CrDYQ3wiD4`. `DatabaseHelper` is an alias for `AppHelpers.DatabaseHelper`. The listing path follows the same pattern: after loading the custom-show list it closes that connection, and after filling `listView1` it closes the reader and then that connection. The names give no hint that one member is the connection and the other executes a non-query. That is the whole problem: readability, not behaviour.

I'm switching to `TalveBex.Common.SqlHelper`, which exposes `Connection` and `ExecuteNonQuery`. Retargeting only the alias would not be enough, because the member names change too. Every call site has to be touched anyway, so I'm writing them fully qualified so each line reads on its own. I'm still pointing the `DatabaseHelper` alias at the new class so that any other use of it in this file keeps compiling. I should check whether anything still uses the alias, and drop it later if nothing does.

The main risk is that the new `Connection` is not the same object that `Utils.OpenConnection` opens. If it isn't, every `Close()` here would close the wrong connection. That needs a look in `Utils`. The import code builds `OleDbCommand`s directly on `SqlHelper.Connection`, so it has to be the same `OleDbConnection`. `DatabaseMaintenance` derives from `SqlHelper` and calls `ExecuteNonQuery` and `Connection` unqualified, so the new class must stay inheritable and keep those members reachable the way the old ones were. I'm leaving the encoded command arguments and the `+ id.ToString()` concatenation untouched. The open/execute/close order and the star toggle after the update also stay as they are.

Other code changes with this: the batch code-assignment form, the Excel import, and the maintenance seeding. I also need to search the whole project for `CrDYQ3wiD4`, `UI8Y4P3eEe` and `AppHelpers.DatabaseHelper` so nothing still binds to the old helper. A build catches most of that. A test should pin down three things for this form:
- Toggling the star and deleting an item each update the matching row.
- The connection's state is closed afterwards.
- A later `SearchASSET` refill still opens, reads and closes cleanly, so no second connection is left open.